The scroll-to-top logic for the certificates main view uses cryptic local names such as v1 and d. That makes the code hard to read and maintain. The variables should have descriptive names. Behaviour must stay exactly as it is today.

When certificatesMainView is non-null and has at least one visual child, the code gets child 0 through VisualTreeHelper.GetChild. If that child is a Decorator, it casts it, takes its Child as a ScrollViewer, and calls ScrollToTop. The locals are called v1 and d, which say nothing about what they hold, so a reader has to trace the calls to follow it. I'm renaming v1 to firstChild, because it is the first child of the view, and d to decorator, after its type. This is a rename only. The control flow, the `is` check and the `as` casts stay as they are.

I could have rewritten this with pattern matching, or added a null check on scrollViewer, since the `as` cast can yield null if Decorator.Child is not a ScrollViewer. That would change behaviour, though, and I want this change to be cosmetic, so I'm leaving that question for separate work. Both locals are used only inside this block, so nothing else has to change. No test is needed beyond confirming that the view still scrolls to the top as before.